The two internal helpers in ImportGeometryHelpers that list a CAD import's layer names and map those names to graphics styles have long, procedural names. These names describe how each helper works instead of what it returns. That makes call sites hard to read next to the CAD layer-style nodes. The helpers should be renamed to short names that state their purpose, with no change in behaviour.

Right now PopulateListWithImportedLayerNames takes an ImportInstance and a list of replaced layer names and returns a list of strings. It starts by checking whether replacedLayerNames is null or empty. RetrieveGraphicStyleCategoryFromLayerName takes the layer names, the replaced names, the import's Category and a GraphicsStyle, and returns a dictionary from name to GraphicsStyle. Both names talk about the steps they take ("populate", "retrieve") and not the result. I'm renaming them to GetLayerNames and BuildStyleMap and leaving their signatures and bodies alone. Both are internal static, so any caller is inside this assembly. Every call site still needs to be found and updated, probably in the CAD node code.

This is a rename only, so I'm not touching the null-or-empty guard or the iteration logic. The tests for the CAD layer nodes should pin down the behaviour these helpers support. CAD.LayerNames should return every layer, including an empty one. CAD.SetObjectStyle should set colour and projection weight, and it should reject weights outside 0 to 16 without changing the layer.